Two problems with profile runs in the main window. First, when the user closes the window while a run is in progress, the cancellation token is cancelled but never disposed afterwards, so it leaks. Second, a single non-validation run that fails is titled "Validation completed with errors", which is wrong. The token should be disposed once such a run ends, and a single plain run should be titled as an execution.

Today the window's Closed handler sets windowClosed and disposes cts only when nothing is running. Closing the window mid-run goes through the Closed event, since the close button only cancels the run while it is in progress. The Closed event only cancels the token, and the run method never disposes it, so after a cancelled run the token source is left undisposed. I add a finally block to the run method that disposes cts when windowClosed is set. Disposing right in the Closed handler would be wrong because the run may still be observing the token. Putting the dispose in finally covers the success, exception and cancellation paths alike. I also update the comment on the Closed handler so it says the run disposes the token itself. A close after the run ends still takes the existing path, so the two places never both dispose the token.

In the error branch, resultTitle treats every single run as a validation. I make it depend on request.ValidateOnly, so a single run reads "Validation" or "Execution" as appropriate. Multi-run titles stay as the count of measured executions. Tests should cover three things: closing mid-run leaves the token disposed after the run finishes; the token is disposed exactly once; and a single non-validate failure shows "Execution completed with errors".